The device communication layer has three problems. When opening the serial port fails, the half-opened port is not released, so later connect attempts can misbehave. A frame whose payload happens to contain the bytes 'M' 'I' gets cut short, because the parser treats the first such pair as the frame tail. And register write requests that ask for no reply still sit waiting for a response until they time out. Connects should clean up on failure, frames should be parsed to their real length, and no-reply register requests should return as soon as they are sent.

Today the connect path catches any exception, raises OnErrorOccurred and returns false, but it leaves the port object in whatever state the failure left it. Calling Disconnect in that catch before reporting the error frees the port, so a retry starts clean. I should check that Disconnect tolerates a port that never opened, and probably that it does not raise its own confusing events.

FindFrameEnd currently scans from startIndex + 4 for the first 'M' followed by 'I'. Any payload holding those two bytes ends the frame early and corrupts parsing of the rest of the buffer. The header already carries a length: the two bytes at startIndex + 2 and + 3, masked with 0x0FFF, give the content length. So the tail should sit at startIndex + 6 plus that length. I start the scan there instead of at a fixed offset, and keep scanning forward only as a fallback, rather than trusting the length alone. If fewer than startIndex + 4 bytes have arrived, the length is not readable yet, so I return -1 and wait for more data. If the computed tail lies past the buffer, the loop simply finds nothing and returns -1. I should confirm the +6 matches the real header layout, and the comment in the receive path needs updating to say the tail search begins where CTRL's length points. Tests should feed a frame whose payload contains "MI" and check it parses whole. They should also cover a partial frame shorter than four bytes, and a frame split across reads.

In SendRequestAsync, a RegisterOperationRequest with NeedReply false should just call SendFrame and return default(T) at once, skipping the TCS and timeout setup. This fits the documented contract that the method returns null rather than throwing. Callers of no-reply writes probably need checking so they do not treat that null as a failure. A test should show such a request returns immediately without waiting out the timeout.